The counter of database rows drawn so far in the servers control is a field named just `n`. Readers of the row-placement code and its comment have to work out what `n` means. It should have a descriptive name, and the control's behaviour must stay the same.

The control keeps a field `n`, documented as the number counting incremental drawing of the control. `ControlInitializer` resets it to zero. In the method that places a database panel, it is checked against zero, and when it is nonzero it multiplies the row stride, `headerTop + (spacing + database.pnlDatabase.Height) * n`. After each panel is placed, `n++` increments it. The explanatory comment also refers to "n=1" in its worked example. A single letter says nothing about what is being counted, and in this case it is the number of database rows already laid out. I want to rename it to `rowsDrawn`.

This is a pure rename. Every use of the field has to change together: the declaration, the reset in the initializer, the zero check, the offset formula, the increment, and the comment's example. I'll rewrap the comment so its numbers (35, 72, 109) stay unchanged. There is no behaviour change, so no new test is needed. Existing layout checks should still put rows at the same offsets. The field is private, so probably no other code refers to it, but that is worth confirming with a build.